Several sound-effect problems show up at runtime. Delayed effects ignore the delay they are given. After a looping effect switches to its tail clip, or picks a new random clip, nothing is heard. If the effect clips were never loaded, the system sounds stay missing. A delayed effect also ends up looping even though delayed effects are meant to play once. Each effect should play when and as requested.

In the SFXInfo constructor that takes a delay flag, bDelay_ and bWillReduceBGM_ are stored but fTime_ is never set. A delayed effect therefore probably counts down from a default value rather than the time the caller passed. When a loop moves to its tail, the code sets loop, name and clip on the audio source and reads the new length, but never calls Play. Changing a clip this way leaves the source stopped. The same gap exists when a looping random effect calls randomClip. In the lazy-load path of SFXManager, a null pSFXs_ triggers initSounds alone, so the system set never loads. Finally, the delayed branch passes the caller's bLoop to SFXInfo.

My fix stores fTime in the constructor, calls audio.Play right after each clip swap, calls initSystemSounds before initSounds, and passes false for looping when queuing a delayed effect. I keep these as direct one-line fixes at each site and leave the update flow alone. Whether the call order matters for the two init methods, and whether other SFXInfo constructors already set fTime_, still needs a look. Tests should cover four things: a delayed effect fires only after the requested time, a loop tail and a re-randomized loop are audible, system sounds exist after lazy init, and a delayed effect does not loop.